In the user-activity message filter, the keyboard range bounds are named just `first` and `last`, while the mouse bounds carry a "Mouse" qualifier. This asymmetry makes the range check harder to read and invites mixing up the ranges. Give both ranges equally descriptive names, with behavior unchanged.

`PreFilterMessage` checks whether `message.Msg` lies in either of two inclusive ranges and calls `_onActivity()` if so. The first range is 0x0100 to 0x0109, which the comment describes as the keyboard messages from WM_KEYDOWN through WM_UNICHAR. The second is 0x0200 to 0x020E, described as the mouse messages from WM_MOUSEMOVE through WM_MOUSEHWHEEL. The mouse bounds are named `firstMouse` and `lastMouse`, but the keyboard bounds are just `first` and `last`. Those bare names read as if they were the bounds of the whole check, and they sit oddly beside the qualified mouse names.

I'm renaming them to `firstKeyboard` and `lastKeyboard` and updating the one pattern that uses them. Their values, the inclusive `>=`/`<=` bounds, and the order of the checks all stay the same. The other way to fix the asymmetry would be to strip the qualifier from the mouse names, but that would make the condition less clear, not more. The constants are local to the method, so nothing else needs to change. Behavior is identical, so any existing test that checks messages at both edges of each range should still pass unchanged.